The game job tests lean on things the game itself does not provide. The atlas-plane check reads a plane list that the "show" host command keeps by renaming scene objects from "New Game Object" to "Atlas Plane N", so merely looking at the world changes it. The save test also asserts on the raw text of PlayerPrefs.json, which ties it to one storage format instead of the behaviour: progress found on the next run. The tests should check observable game behaviour without altering the scene or depending on file internals.

Today, when "show" runs, it searches for objects named "New Game Object" that carry a PlaneController. It renames each one and appends it to SceneBuilder.AtlasPlanes. The G20 test then takes the first entry of that list and measures its mesh bounds. So the report and the test both depend on a side effect of the reporting command. Planes made by PlaneCreateController lose their own names just because someone printed the world. The list also has to be cleared alongside Icons, Enemies and WorldProps, which is extra state for the harness to keep right.

I want "show" to read the planes without touching them. It will use FindObjectsOfType<PlaneController>() and label each one "Atlas Plane i+1" only in the printed text, so the names stay as they are. The static AtlasPlanes list and its Clear call in SceneBuilder then have no users and can go. In G20 the size check takes element 0 from the same query, so the plane it measures should be the one printed first. The expected line still lists three planes: flag, sign and sail. Whether FindObjectsOfType returns them in creation order probably needs a look; the test relies on that order.

G21 currently reads PlayerPrefs.json and asserts that "Gold", "12000" and "Level" do not appear in it. That is a check on the file's format, not on the job. I will keep the behavioural checks: sensitivity reads NORMAL, level 2 starts, and the label shows LEVEL 2. I will rename the test to match and drop the stray jobs.md reference from the header comment.